The test host's Tap accepts any active collider with the tag, even one parked off screen. Tests can press buttons no player could reach, such as the game-over panel's Back during a run. Tap should refuse anything not visible on screen.

Today Tap picks the first object in Engine.objects whose tag matches, that is activeInHierarchy, and that has a Collider. It then moves the mouse to that object's screen point and presses. Being active says nothing about being visible. The game-over panel's Back button is kept active but moved off screen while a run goes on, so a test can press it even though no finger could. I want the lookup to use a Shown(o) test in place of the activeInHierarchy check. The collider requirement stays. When nothing on screen matches, the error should say "nothing tagged '…' on screen". Shown itself still needs writing or checking. It probably has to cover both being active and the projected point falling inside the screen, and I need to decide what happens with a point behind the camera.

For the test, I am adding an Assert.Throws<ArgumentException> on Host.Tap("gameover_back") right after Stage(0) in the pause test. That pins down that an off-screen panel button cannot be tapped. Existing taps on visible buttons should keep working, and that also needs a run to confirm.